The schema upgrade fails partway through on some existing databases. When an item such as a driver module, file, registry key, hive, URL, event log entry or task is linked to more than one matching summary (or, for files, has several persistence or PE rows), the copy into the new table produces several rows for the same ID and the insert hits the primary key. The upgrade should finish on these databases and keep exactly one row per item, because a user cannot open their existing data until it does.

Today each item table is copied into its new table with an INSERT … SELECT that starts with DISTINCT(module.ID), joins ItemSummaries on ItemID, and filters on sum.AuditType = @auditType. The filter sits in WHERE, so the left join behaves like an inner join and items without a summary of the right type are dropped; that part is intended and I keep it. The parentheses around module.ID do not make DISTINCT apply to that column alone. DISTINCT compares whole rows, and sum.ID is one of the selected columns, so a module with two driver summaries yields two rows that differ only in ItemSummaryID. The Modules primary key rejects the second one and the whole migration stops. The comments above these statements already say as much: each module "must match at most one driver summary, or the insert fails".

Files are worse. Besides the summary join, they left-join PersistenceRelations and PEInfos, so two persistence rows, two PE rows or two Files summaries all multiply the rows for one file ID. The same pattern repeats across the other migrations: registry keys with several persistence relations, hives, URL history, systems, ARP and route entries, ports, event logs and tasks. So I am fixing one pattern in many statements, not one bug.

My fix is to append GROUP BY on the item's ID to each of these SELECTs, so SQLite returns one row per item. I considered INSERT OR IGNORE, but it would also hide any other constraint failure on the new tables. Picking a specific summary with MIN(sum.ID) or a correlated subquery would be more deterministic, but every statement would need reworking. GROUP BY is a minimal addition and reads the same in every migration. The leftover DISTINCT does no harm, so I leave it alone. I also rewrite the comments so they say GROUP BY keeps one row rather than warning that the insert fails.

The cost is that SQLite fills bare, non-aggregated columns from some row in each group, so when a module has two driver summaries, which sum.ID lands in ItemSummaryID is unspecified. For files, the PE-derived columns come from an arbitrary PE row in the same way. FromPersistence is computed from per.RegistryId NOT NULL, so all rows for a file should agree on it, since a file either has persistence relations or it has none. I accept the arbitrary choice because the alternative is a failed upgrade, but I should say so in the comments rather than imply the choice is meaningful. Each ModuleItems, FileItems or other source table is dropped only after every statement that reads it has run, and that ordering does not change.

A test should build an old-schema database containing a module with two Drivers summaries, a file with two PE rows and two persistence relations, and a module with no driver summary. After the migration runs, it should check that the upgrade completes, that Modules and Files each hold exactly one row for those IDs, and that ItemSummaryID points to one of the matching summaries. It should also check that the module without a driver summary is still left out. The same kind of case is worth repeating for registry keys with multiple persistence relations.